The test helpers still send their direct database reads through the session object, with calls like Sesion.Valor, while writes in the same file already use the shared unqualified Sql helper. The query helpers are meant to live with the company database, not the session, and every test file should reach them the same way. Reads and writes should go through the same helpers so tests do not depend on the session owning data access. Test behaviour must not change: the same vouchers, balance rows and assertions as before.

In this test class, the Comprobante helper and the balance test already insert rows with an unqualified Sql call, but they read the next voucher id and the last detail id with Sesion.Valor. The assertion closure that sums cre_1 + cre_2 from contabilidad_aux does the same. Sesion is still where the test starts the session, through Sesion.Iniciar, in the other test files. So data access is split: writes go through the common helper and reads go through the session. I want the reads to use the same place the writes use, which I'll call Empresa. It is probably a module the tests import, which is why Sql and Anno can already be written unqualified.

Most of the calls can simply drop the prefix. The id lookups inside the lambda of the balance test, and the cre closure after it, become plain Valor(...). These are plain SELECTs with @p0/@p1 parameters, so their meaning stays the same. Only where the query is answered from changes.

Comprobante is the catch. It has a parameter named Valor As Double. Inside that method, an unqualified Valor(...) would bind to the Double parameter, not to the query helper, and it would not compile as a call returning a scalar. So there I write Empresa.Valor in full. NovedadesTests has the same problem in another form: it declares a local "valor", and since VB is case-insensitive that local shadows the helper, so it also needs Empresa.Valor. I prefer qualifying these two spots over renaming the parameter or the local. Renaming Comprobante's Valor parameter would touch every caller that passes it by name, and the name describes the voucher amount well.

I need to check that nothing else in this file still calls a Sesion data helper. The parts I'm editing are the SELECTs for id_enc, ide_det and the credit sums. Other tests in the project, such as DocumentosTests and NominaTests, are moving their Sesion.Sql and Sesion.Valor calls over too, along with Sesion.Anno becoming Anno. I should also make sure that Empresa.Valor returns the same kind of object Sesion.Valor did, so CInt and CDbl on COALESCE(MAX(...)) results still work. It should also return DBNull for empty aggregates in the same way. NominaTests checks IsDBNull on a MAX result, so that behaviour matters. COALESCE keeps the id lookups here safe on an empty table, because MAX(id_enc) falls back to 0.

The edge cases are the same as before. On an empty con_encabezado_movimiento the first voucher gets id 1, and the detail ids start after the current maximum. The cre sum for an account with no rows in contabilidad_aux would be DBNull and CDbl would fail. But the balance test inserts a 400 credit to 390505 first, so the sum exists. The reads must hit the same database and transaction as the Sql writes just before them. That is a good reason to have both go through one helper: a read through a different connection might not see the freshly inserted voucher.

For verification, the existing assertions are enough. cre("390505") must be at least 400, and the class account "39" must equal it once the walk up to the "-" parent is done. Both depend on the reads seeing the writes. Comprobante is used by other report tests, so those runs also exercise the qualified Empresa.Valor call. If everything compiles and those tests stay green with no dialog messages, the move is complete.